Loading a saved register configuration does not restore every register: some come back holding whatever the edit boxes showed before the load, so the reloaded settings no longer match the file. Loading should restore all register values exactly as saved.

populateTextboxFromEEPROM writes the map into the boxes one at a time, starting with Offset_TextBox and ending with FreeRegister3_TextBox. Each assignment fires EEPROM_TextBox_TextChanged, which converts every box back into MassCal.ZSC31150_EEPROMMAP, starting with Offset. So the first box written already copies the stale text of all the boxes not yet filled over the freshly loaded map values. Those boxes are then filled from the corrupted map, and the old state survives the load. I'll add a private FillingTextboxes flag, set for the whole fill, and return early from the handler while it is set. Detaching the handler from each box would also work, but the flag keeps the handler wiring in one place. The fill only formats numbers as hex, so clearing the flag at the end is enough.

The existing round-trip test probably misses this because the first and second data sets do not make these boxes differ. I'll set Offset, NL2nd, GTC2nd, FreeRegister1 and FreeRegister3 to different values in each phase, covering both early and late boxes in the fill order. Then I'll check that the settings really differ before the load and that loading restores the saved state.